Summoning a plant from the lawn grid always sends 0 as the last argument, so the "box" checkbox next to the plant summon controls is ignored. Plants placed by clicking a lawn cell should honour that checkbox. Separately, a status message with no '|' separator crashes the status handler.

The lawn-cell click handler builds a "summon p" command from the cell's Column and Row, the plant id looked up from SummonPlantComboBox, and the count from SummonPlantNum, which defaults to "1" when empty. The final field is a hard-coded 0, so SummonIsBox has no effect on this path. I'll send 1 when SummonIsBox.IsChecked is true and 0 otherwise. IsChecked is a nullable bool, so comparing it to true treats both null and false as 0. Other summon paths probably build the same command and should get a look to make sure they agree.

While I'm in this file, TcpCommunication_StatusChanged splits the status on '|' and then reads result[1], but it only guards against a length of 0. Split never returns an empty array, so a message with no separator gives a single element and result[1] throws. The guard should require at least two parts. Tests should pin down that a checked box sends 1, that an unchecked box sends 0, and that a status string without '|' is ignored without an exception.